The fast sale invoice form no longer builds against the current data model and helpers. The cashing price entity now has an effective-from date and a non-nullable buyer id. The short-date helper the print code relies on is unavailable. The form's print button also has no click handler, so pressing it does nothing. The form needs to build, choose the right price for a buyer on a given date, print the invoice date, and print when the button is pressed.

Price lookup takes the product's tblProductCashingPrices, keeps the rows in effect on or before the date, and orders them newest LastModifyDateTime first. It then returns the first row matching both the buyer and the measurement unit. Failing that, it falls back to a general price, and failing that, to any row. The filter still uses Date, but the entity now exposes FromDate, so I switch to that and keep the inclusive <= comparison. The general-price fallback tests !ProductBuyerId.HasValue. That no longer fits a non-nullable Guid, so "no specific buyer" becomes ProductBuyerId == Guid.Empty. I need to confirm that whatever saves general prices really stores Guid.Empty and not some other marker, or the fallback will quietly skip to the any-row branch.

For the printed date, ExtractShortDate is gone, and the framework's ToShortDateString is the obvious replacement. It follows the thread culture, so the printed format and calendar are worth a look. The form also needs a btnPrint_Click handler that awaits Print() with no argument. The existing call passes Print(1), so Print probably has a default parameter, which I should check. A test should pin down the price order: an exact buyer-and-unit match first, then a Guid.Empty row, then any row. Within each step the latest edit should win, and a row whose FromDate equals the date should be included. It should also check that the print button starts a print.